In the frame-rate overlay, the local holding the formatted lowest frame rate is called `fps2`. The name says nothing about what it holds next to `fps`. It should be renamed so the overlay code can be read without tracing where the value comes from. The displayed text must not change.

The draw routine formats two strings. `fps` comes from `frameRate`, and `fps2` comes from `lowest`. Both are then joined with the garbage count and drawn twice with `spriteBatch.DrawString`: once in black at (33, 33) as a shadow, and once in white at (32, 32). The name `fps2` suggests a second copy of the current rate rather than the lowest one, which is why the code is confusing. I'll rename it `lowestFps` to match the field it is formatted from. I'm doing the same kind of cleanup elsewhere, replacing names like `a`, `err`, `oS` and `v` with `target`, `file` and `elapsed`.

The variable is local, so the only changes needed are its declaration and the two `DrawString` calls. They have to stay identical so the shadow and the white text line up. The format string, the positions and the colours stay as they are. No test is needed beyond checking that it builds and that the overlay text is unchanged.